Asking for the WP300 firmware package version today returns the WP300 firmware version instead. Package and firmware versions can differ, so callers get the wrong answer. The package-version query should return the server's own package version, distinct from the firmware version.

In Module1, GetWP300FWPackageVersion forwards to WebServicesAdapterNet.GetWP300FWVersion. That sends the "GetWP300FWVersion" query, so both exports return the same value. The existing test even asserts "3.0.15" for both, which hides the bug. The cause is that the adapter has no package-version call. I add a GetWP300FWPackageVersion method to the adapter that mirrors the other version methods. It goes through AskVersion with the "GetWP300FWPackageVersion" name and passes Client and ClientVersion the same way. The Module1 wrapper then calls that method. Reusing the firmware call with some other parameter would blur two separate server resources. A dedicated method fits the pattern already used for the other version queries.

The buffer length handling stays in AskVersion, so edge cases like a short buffer behave as they do for the sibling queries. In the test fixture, I add a GetWP300FWPackageVersion.txt entry. Its value, "3.1.0", deliberately differs from the firmware value "3.0.15". The test should assert that the package version comes back as "3.1.0" while the firmware version stays "3.0.15". That proves the two calls no longer alias each other.